On the record/play page, when the device reports a status with no current file yet (CurIndex 0) and the file list event then arrives, the page does not handle it cleanly. It should show the full file list with nothing marked as current, and not fail. Devices routinely sit in this state before playback starts.

In PlayView's file-list handling, once the rows are filled, the code checks whether RPInfos.CurIndex is at most dataGridView_File.Rows.Count. It also requires a non-empty grid, a non-zero RPInfos.Count and UDiskOnline equal to 1. The check has an upper bound but no lower bound, so a CurIndex of 0 passes. The block then probably treats CurIndex as a 1-based row, so 0 points at a row before the first one and the page trips over it. The cleanest fix is to require CurIndex to be at least 1 in that same condition. I prefer this to clamping the index, because clamping would falsely mark the first file as current. A CurIndex equal to the row count still qualifies, and the other conditions stay as they are.

The existing device test sends the status only after the file list has already been loaded. That path never reaches this branch. I'll rename the test and, after processing the MSG_CMD_STATUS_RES status with CurIndex 0, fire the SetFileList handler again on the UI thread. The test should pin that the grid still holds its three rows and that nothing throws.